The Dutch identifier check rejects valid numbers whose two-digit suffix after "B" contains a zero, such as "B01", "B10" or "B20". Only the suffix "B00" should be refused. Today genuine Dutch identifiers fail validation and users cannot enter them.

The check looks at the last three characters of the string. It requires that the string starts with CountryCode, that the third-from-last character is 'B', and that the last two are digits. Right now it also demands that each of those two digits is non-zero on its own. So "B01", "B10", "B20" and similar suffixes fail, and only suffixes whose digits are both 1–9 pass. The intent, which the comment even cites with "B01" as an example, is to exclude only the all-zero suffix. I keep both IsDigit tests and replace the two separate non-zero tests with a single condition: last is not '0' or before is not '0'. That rejects only "00".

The length handling stays the same: strings shorter than three characters still throw on indexing, and I fix the comment so it matches the new rule. Extract is not changed in this edit; it probably needs a look to confirm it handles a zero in the suffix. Tests should cover "B00" being rejected; "B01", "B10" and "B99" being accepted; a non-digit suffix being rejected; and a missing 'B' being rejected.